The CAN decode and send routines for the battery slave boards are full of bare numbers: the relay and low-side-switch frame IDs, the masks that strip the top flag bit from 16-bit and 8-bit fields, and the 300/300/25 limits that keep cell voltage, cell temperature and passive-balance temperature writes inside their arrays. If the shared definitions change, this code silently disagrees with them. I want these values to come from the project's existing named definitions, so IDs and array limits have a single source. Decoded values and sent frames must stay exactly as they are now.

Right now the two relay-command senders build their frame with ID 0x101, and the low-side switch control uses 0x144. The receive handlers decode big-endian words with Reverse.BIG_ENDIAN_TO_HOST_16, use bit 15 (0x8000) or bit 7 (0x80) as a "value present" flag, and then mask the value with 0x7FFF or 0x7F. The cell voltage and cell temperature handlers stop writing once the running index reaches 300. The passive-balance temperature handler stops at 25. All of these are literals repeated across a dozen sites.

The real problem is the bounds. Cell_Vol, Cell_Temp and PassiveBalanceTemp are sized somewhere else, and the 300 and 25 here only stay correct while those sizes do. The comment "The limit of 300 keeps writes inside the cell array" shows the intent: the guard should track the array. So I'll compare against DATA_CONST_INFO.BMU_CELL_VOL_NUMBER_MAX, BMU_TEMP_NUMBER_MAX and BMU_PASSIVE_BALANCE_TEMP_NUM. No other file changes, so these and the CAN_ID entries KD_TX_RELAY and TX_SLAVE_LOW_SIDE_SWITCH_CTRL probably already exist. I still need to confirm that they exist and that their values are 0x101, 0x144, 300, 300 and 25. If any of these values differ, then a guard was already out of step with its array, and the comments mentioning 300 and slot 24 will need updating.

For the value masks I'll use FIFTEEN_BITS_MASK and SEVENTH_BITS_MASK. They are referenced unqualified, so they must be reachable from this class, and I need to check that they exist and equal 0x7FFF and 0x7F. The second name is slightly odd for a mask that keeps seven bits, but I'll use what is already defined and not add near-duplicates. One alternative is to wrap "check bit 15, then mask" in a helper, since the pattern repeats so often. That would change the structure of every handler, and some sites mask without checking the flag: the module summary, the passive-balance info, and the anode/cathode temps. Plain substitution keeps the behaviour obviously identical.

Some things stay as they are. The 0x8000 and 0x80 flag tests remain literals. The PTC word is still passed unmasked, as its comment says. The index is still derived with ID & 0xFF. The 3-per-frame arithmetic, frameNumber - 1 and frameNumber - 0xCE are unchanged. I'm not widening the scope to those. The literal flag checks beside the named masks read a little unevenly, but naming them is a separate step.

On edge cases, the guards stay strict less-than, checked before each of the three writes per frame. So with these values, index 299 is still written and index 300 still is not. For passive balance, the last written slot is 24. Masking a ushort with an int constant and casting back gives the same result as with the literal, as long as the constants are declared with compatible integral types. If one were declared as a wider or signed type, the cast would still hold. I'll check the declarations so that the byte casts for the number fields compile as before.

A test should feed recorded frames through each handler and assert the same decoded strings and numbers as before. It should cover a word with bit 15 set, a word with it clear (the value stays 0 or is skipped), and cell-voltage and temperature frames whose computed start index lands right at the limit. Those frames should confirm that nothing is written and no exception is raised. On the send side, it should assert that the queued CAN_MSG IDs are still 0x101 and 0x144.